StyleChangeEventArgs is built from a StyleChangedEventArgs whose fields have unclear names (nd, c, d). The chart style sheet now raises change notifications with MessageEventArgs, so the wrapper should accept that type and copy its message, context and state.

Right now the constructor of StyleChangeEventArgs takes a style and a StyleChangedEventArgs. It copies args.nd into Text, args.c into Data and args.d into Context. Those names say nothing about what they hold. The sheet's Changed event now hands its handlers a MessageEventArgs, which exposes Message, Context, State and Source. baseChartStyle.OnSheetChanged receives one of those and passes it straight to this constructor, so the old signature no longer fits the caller.

I'll change the parameter type and map Message to Text, Context to Data and State to Context. That keeps the three wrapper properties in their current order. Source is read by the caller only to decide whether the style is affected, so I don't copy it. The summary comment should name the new argument type. A test should raise a change on a style's sheet and check that StyleChanged delivers the expected Text, Data and Context values.